The game saves the map at the end of every night, even when the player has switched off "autosave over night" in the settings. The night's save should follow that setting, and when it does run, the pause board should report it as an automatic save.

At the end of the night's work, PlaceManager calls SaveChangeDataObj unconditionally, so the setting in PlayerManager.instance.lasData.DOT_autoSaveOverNight never matters. I could wrap that call in the check. However, saving now goes through ExitManager and JsonManager: JsonManager.SaveGame calls SaveChangeDataObj and then sends either AutoSaveGameSuccess or SaveGameSuccess depending on its autoSave flag. So I want the night's save to go through ExitManager.AutoSaveGame, probably with 0f meaning no delay, and only when the setting is on. I still need to check that AutoSaveGame sets that flag. The "day" row in the personal table also has to read and write GameTimeManager.instance.clock instead of hour. That field is probably being renamed in GameTimeManager, so both the load and the save side must change together.

A test should turn off DOT_autoSaveOverNight, pick stone_1, let the night pass, then restart and check that stone_1 is still there. The pause board's save-and-quit should still keep the map.